The database access class has misleading names in two places. The `Create` override takes a parameter called `dbScriptPath`, yet it stores the value as the database path. The actual script comes from the `DbCreateScript` app setting. In the upgrade loop, a local holding the literal "DbUpdateScript" uses PascalCase like a type or property. Another local, `updateNum`, holds the suffix length, not the update number. Renaming these so they say what they hold, with no change in behaviour, would make the create and upgrade paths easier to read and maintain.

`Create` assigns its argument straight to `DatabasePath`. It then reads the creation script from an embedded resource named by `ConfigurationManager.AppSettings["DbCreateScript"]`, so the argument is never used as a script path. The name `dbScriptPath` contradicts that, and the existing comment only partly makes up for it. I'll rename the parameter to `databasePath`. A parameter name is not part of the override signature. Callers that pass it positionally are unaffected. Any caller using a named argument would break, so I should search for `dbScriptPath:` before renaming.

In the upgrade loop, the prefix literal sits in a local named `DbUpdate`, and `updateNum` is computed as `key.Length - DbUpdate.Length`. That value is the number of characters after the prefix, not the script number. The comment even has to explain that for "DbUpdateScript12" updateNum is 2 while the version is 12. I'll rename them to `updateScriptPrefix` and `suffixLength` and change the comment to match. I'm keeping the `Substring` arithmetic exactly as it is, even though it is roundabout: it starts at `key.Length - suffixLength` and takes a length equal to the suffix length. Simplifying it belongs in a separate change. The parsing behaviour stays the same: a non-integer suffix still throws, and the version window check against `dbSchemaVersion` and `appSchemaVersion` is untouched.

Because this is a pure rename, existing tests should pass unchanged. Worth pinning down if missing: `Create` sets `DatabasePath` to its argument, and a key like "DbUpdateScript12" parses to version 12.